Today the Comunicador takes its baud rate and port number as arguments to InicioModoConfiguracion, so the port setting lives in each call and not in the communicator. I want the port configured once on the communicator's serial port. Saving the general configuration should take the extra values it needs explicitly. Closing the application should leave the serial port closed.

Right now the test opens configuration mode with InicioModoConfiguracion(BaudRates.BR_19200, 3), so every caller has to pass the baud rate and port number. Then it calls GrabarConfiguracionGeneral(cfg) with only the configuration. I want the port to be a property of the communicator's serial port. The test will set com.SerialPort.Puerto = 3 and then call InicioModoConfiguracion() with no arguments. That way the port set up front is the one actually used, and it stays the same across later calls. GrabarConfiguracionGeneral gains four more arguments, which the test passes as 1, 3, False, False. The 1 and 3 probably match the equipment identifier and the port, but what the two flags mean needs a check against the new signature before I trust the test values.

Other call sites of both methods will have to be updated. The main form test also has to cover teardown. After the application object is disposed, ap.Comunicador.SerialPort.IsOpen must be false, so Dispose has to close the port. The communicator test should still show that the written configuration, such as the identifier "Equipo Norte 12345", reads back the same.